The bounding-box code in PlanWork is hard to read and easy to get wrong. Box and Where each track a minimum and maximum for x and y, but they use cryptic two-letter names, and the two methods do not even agree: Box says nx for the smallest x, Where says xn. In both, xx and xy are the maxima. Reading the edge-skip test in Where means decoding these names every time. I want both methods to use clear, matching names for the box bounds, with behaviour exactly as it is today.

Box walks every point of every ring and keeps a running minimum and maximum for x and y. It starts from double.MaxValue and double.MinValue, so with no points it returns an inverted box, as its comment says. It returns the four values in the order min x, min y, max x, max y. Where builds the same kind of box over poly alone. It then skips any ring edge whose extent lies wholly outside that box before it runs the Cross checks against poly's segments. The logic is fine. The trouble is the locals. In Box, min x is nx, while in Where it is xn. In both, the maxima are xx and xy, which read like "x of x" and "x of y". Checking a comparison such as Math.Min(a[1], b[1]) > xy against the box takes more effort than it should.

I'll rename the locals in both methods to minX, minY, maxX and maxY and leave every expression otherwise untouched. Each assignment keeps the same Math.Min or Math.Max call on the same coordinate. Box still returns the values in the same order, and each comparison in the skip test keeps its operator and its side. Where could call Box to get its bounds instead of repeating the loop. But Box takes a sequence of rings, so Where would have to wrap poly in a new array on each call and then index into the result. That costs a small allocation in what is probably a hot path, and it changes structure, when all I'm after is readability. Plain renaming keeps the change obviously behaviour-preserving.

These are locals only, so no signature or caller changes. A test should pin down that Box still returns the inverted box for empty input and the right bounds for several rings. It should also check that Where still returns 1, 0 and -1 for inside, crossing and outside cases, including an edge that just touches the box limit.